Two things go wrong in the slideshow chapter manager. Unloading a chapter that is not playing also drops track of the chapter that is playing, so that slideshow never finishes properly. Destroying an older manager copy clears the static current reference even after a newer copy has taken over. Both should leave the other chapter or manager untouched.

Right now UnloadChapterSlideshow sets _activeSlideshowChapter to null for any chapter it is handed. If "Outro" is unloaded while "Intro" plays, the manager forgets Intro is active. Its finish handling probably breaks as a result: the callback may never fire and the uiBlocker may stay on. The fix is to clear the field only when the chapter being unloaded is the active one. The rest of the unload, such as unhooking SlideshowFinished from that chapter's own player, still applies to every chapter.

OnDestroy has a matching bug. Awake lets the newest instance win by assigning _current, but OnDestroy then sets _current to null on every instance. So destroying an older copy after a newer one's Awake leaves Current null. I'll clear it only when _current == this, and update the Awake comment, which currently describes the old, wrong behaviour. StopActiveSlideshow in OnDestroy is left as it is. Tests should cover two cases. First, playing one chapter, unloading another, and checking the callback runs and the blocker is off. Second, destroying an older manager and checking that Current is still the newer one.